The command-line tool builds its agent catalog from the catalog files alone. It ignores the construction modules, so the buildings and parts it knows can differ from what host and planners use. It should load the catalog together with the construction modules: the directory's construction_modules.json if present, else the project's fixed catalog. The catalog version compared at Hello must stay that of the files.

Today `Catalog` calls `AgentCatalog.LoadDirectory` on the `--catalog` option or on `AgentCatalog.FindDefaultDirectory()`. If neither gives a directory it throws an ArgumentException asking for `--catalog DIR`. That load never pulls in construction modules, so part attachment and related building work probably see an incomplete definition here. I mean to go through `VersionedGoapDefinition.LoadDirectoryWithConstructionModules` with the same directory resolution and the same error. I'll expose that as a public `Definition` so other callers that need the full definition can reuse it. `Catalog` then just calls `CreateCatalog()` on that result, and its existing callers stay the same.

The catalog version has to stay that of the files, or Hello checks between host and planners would start failing. That is worth documenting on the method. I could instead patch the modules into the catalog after `LoadDirectory`, but that would duplicate the module lookup the versioned loader probably already does. A test should load a directory with and without construction_modules.json and check three things: the modules are present in both cases, they fall back to the fixed catalog when the file is missing, and the version is unchanged.